The PIMS/plus export code in the basic screens is hard to follow because its local names and parameters describe the wrong thing. The dictionary of cut-to-centroid-percent values is passed around as "propertyKeyValuePairs". The unit table is held in a variable called "resolver". The point counter in the shared curve writer is "distCurveNum", though gravity curves use it too. Other names are just as unclear ("uname4", "cuttable"). I'd like these renamed to say what they hold, with no change at all to the exported text or to behaviour, so that later fixes to the curve logic are easier to review.

The export builder works out one dictionary per cuts table with GetCentroidPercentKeyValuePairs. That dictionary maps each IValvariaCutDescription to a double. From the method name and the doc comment on GetGravCurve, the double is the cut's centroid percent. The builder then passes this dictionary to GetPropCurves, GetGravCurve and GetViscCurves, which pass it on to GetPropCurve and GetViscCurve. Everywhere it travels it is called propertyKeyValuePairs. That name suggests it holds property values. It does not. The property values are read separately, through cutsTable[propkvp.Key, pi]. A reader of GetPropCurve has to go back to where the dictionary is built to learn that propkvp.Value is a percent, and that prevFeedstockRefI adds up percents. I want one name that says this, and centroidPercents fits what GetCentroidPercentKeyValuePairs returns.

The second problem repeats across the file. Nearly every helper resolves IValvariaUnitTable from UnityContainer into a local called resolver, then calls FindUnitSet("Field") or FindDimension(...) on it. The object is the unit table, not a resolver, so I rename it unitTable in each helper: GetViscCurves, GetViscCurve, GetPropList, GetPropCurves, GetPropBulkValue, GetPropCurve, GetGravCurve, GetCentroidPercentKeyValuePairs, GetDistCurve, RemoveOverLappingCuts, JointToIBP and JointToFBP. I am keeping the resolve in each method. Pulling it into a shared field or helper would change when and how often the container is asked. That is a change in behaviour, not a rename, and it can wait for its own review.

There are smaller names to fix too. AppendCurvePoints is used for both the distillation curve and the gravity curve, yet its counter is distCurveNum. I call it pointNumber. The modulo-3 indentation, the " / " separator and the " &" line break stay exactly as they are, since only the name changes. In the loop that compares kvp.Key.Property.Name with propertyname, uname4 becomes propName. In RemoveOverLappingCuts, the loop variable cuttable is a cut description, not a table, so it becomes cut. The local percentPropertyKeyValuePairs inside GetCentroidPercentKeyValuePairs can keep its name for now. It is local to that one method.

Other files in the same namespace have the same kind of naming problem, and it makes sense to fix them at the same time. There, refSYS2 becomes refSYSTable, and properName, which is really a map entry, becomes entry. In the spreadsheet reader, column and row indices whose names give the wrong axis get renamed; for example, nameCol holds the first data row, 3. In the assay view model, pletdown1 and unit hold a progress message and a model name, so they get names that say that. These are all local renames, and none of them should touch a public member. Anything other code could bind to by name still needs a check, but I only intend to touch locals and private-method parameters.

The risk in a rename like this is a name that gets missed, or shadowing. The renamed parameters all belong to private or instance methods called only in this file, so the compiler will catch any call site I miss. Each renamed local lives inside one method. I still need to check that centroidPercents, unitTable, pointNumber, propName and cut do not clash with an existing field or local in the same scope.

For testing, the only thing that matters is that output is identical byte for byte. A test should build an assay with known cuts and export it both before and after the rename. It should then compare the whole PETRO-PROP text, including the distillation, gravity, viscosity and property curve blocks. It should also cover a curve with more than three points, so the wrapping in AppendCurvePoints is exercised, and a property with fewer than four points, to confirm it still stays out of propertylist.